The machine type that a game scene runs has no named values, so every reference to a machine is a bare number cast to the type. Tests and save data depend on these numbers, which makes them easy to mix up: the hoop scene is set up as machine 2, and a crane scene as machine 3. Each of the four arcade machines should have a proper named value. The value zero should stay free for scenes that run no machine, such as the menus. The last game played and the loaded scene should then be set up and checked by name.

Right now GameMachine is an empty enum. Its comment only says that it is the machine a game scene runs and that the value is stored in save data as the last game played. Because nothing is named, the GameManager tests cast plain integers. The scene-loading test registers "gs_hoop" with `(GameMachine)2` and asserts that `LoadedGameScene.gameMachine` equals the same cast. The save/restart test writes `LastGamePlayed = 3` and registers "gs_crane" with `(GameMachine)3`, then expects that scene to be the one loaded after the restart. Nothing stops a number from meaning one machine in one place and another machine somewhere else. The numbers also give no way to report a machine by name, which the crane test in another file now wants for its "event_machine_use" analytics check.

I want to give the enum four named members: HoopHero, AlienWhack, UFOCatcher and OctoClaw. Numbering starts at 1 so that 0, the default of an unset field or save value, never looks like a real machine. The menu scenes, which run no machine, keep that 0. I could add a named "None" member at 0 instead, but I'd rather leave 0 unnamed and say so in the enum's comment. The change to the comment spells this out.

With named members, HoopHero becomes 1, not the 2 the hoop test used. So the tests change to refer to machines by name instead of by number. The scene test registers "gs_hoop" with HoopHero and asserts on HoopHero. The save test stores `(int)GameMachine.HoopHero` as the last game played and restores "gs_hoop" in place of the crane scene, with a note that the first machine value is not used by the menus. Other places that write or read the last-played value, or compare against machines, probably need checking too, so that they use the names and the shifted numbering. The crane fixtures elsewhere register UFOCatcher and OctoClaw scenes keyed by the member name, and they load one of them.

The tests should pin down three things. A restart restores the scene whose machine matches the stored last-played value. The loaded scene reports the named machine. And, through the crane test, leaving a machine records its enum name in analytics and its integer value as the last game played.